When an upload runs through the task uploader, the local file stays open after the method returns. This holds on success, on a failed package, when no package is received and when the server is unreachable. The error path also leaves the HTTP error response reader open. The file should be released on every exit so that it can be opened unshared, moved or deleted right afterwards.

The upload method opens `inFile` and disposes `wc` before each of its four returns: "PACKAGE_UPLOAD_FAILED", "NO_PACKAGE_RECEIVED!", "SERVER_UNREACHABLE" and "FILE_UPLOADED". It never closes `inFile`, so the handle lives until finalization. Under Mono, sharing is checked within the process, so opening the file afterwards with FileShare.None fails. Separately, the WebException handler builds a StreamReader over the error response stream and never disposes it. I'll wrap that reader in a using. For the file, I'll dispose `inFile` next to each existing `wc.Dispose()`. A try/finally or a using around the whole method would be tidier. I'm keeping the existing per-return style so the control flow stays as it is, but I need to make sure every exit is covered. In particular, the catch that returns "SERVER_UNREACHABLE" must also release the file. The sync uploader has the same pattern with `fileStream` and needs the same treatment.

A test should upload a file and then open it with FileMode.Open, FileAccess.ReadWrite and FileShare.None. It should then trigger the "NO_PACKAGE_RECEIVED!" failure with an invalid destination like "../../" and open the file unshared again. That covers both the success path and a failure path.